A GanttRow in MelriLia.GTP misbehaves after it is detached or reset. Clearing the row leaves the old DateScaler's event handler attached. A row with no owning gantt never clears its invalid-items flag, so it keeps re-measuring. Changing CollisionDetect does not actually re-run collision detection. The move canvas offset is measured against the wrong element on the fallback path. I want detached rows to be inert and these settings to take effect.

The clearing routine assigns `_dateScalerDirectlyAssigned = null` straight to the field. That skips the DateScaler setter, so the handler attached to the old scaler stays attached. The old scaler probably keeps the row alive and keeps calling into it. Going through `DateScaler = null` lets the setter do the detaching, so I don't have to duplicate it. In ArrangeOverride, `_invalidTimeItems` is only reset inside the `OwningGanttRef != null` branch. A detached row therefore never clears the flag, and each invalidate requests another measure. I'll move the reset above the check.

The CollisionDetect setter only calls InvalidateArrange. ArrangeOverride runs DoCollisionDetect only when `_collisionDetectOutOfDate` is set, so a new value has no effect until something else marks detection out of date. Calling CollisionDetectOutOfDate() fixes that. In the move-canvas transform, the first measurement uses `_unclipedcanvasformove.Parent as Panel`. The retry after UpdateLayout uses the canvas itself, so the two paths give different reference frames. The retry should use the parent too.

The same fixes belong in the sibling GanttRow variants. Now that a row can lose its gantt and scaler, the item position updates should null-check GanttRow before calling IsThisPartOfCurrentMove. Tests should check these things:
- after clearing, raising the old scaler's event does not reach the row;
- a detached row's arrange clears the flag;
- toggling CollisionDetect re-runs detection;
- an item whose row is null does not throw when its position updates.